The handle helpers in Module1 name their local GCHandle variables `gCHandle`. The capitalisation is odd and does not follow the project's camelCase convention. In the connect and scan request forwards, two handles live in one method, and they appear as `gCHandle`, `gCHandle2` and `pointer2`. Those names do not say which handle is the channel attachment and which belongs to the job handler. This is a readability cleanup: the locals should get consistent, descriptive names so the marshalling code is easier to review. Behaviour, signatures and the comments about native layout must stay exactly as they are.

Each helper in this class does the same thing. It reads a 32-bit value out of a native holder, either at the start of the holder or at byte offset 4 for observers, channel callbacks and job handlers. It wraps that value in an IntPtr and casts it to GCHandle. Then it calls Free, sets or reads Target, or casts Target and forwards a call to a managed object. The local is called `gCHandle` every time, which looks like a mechanical capitalisation of the type name and not a deliberate camelCase name. Most of these methods are the same shape of code repeated, so the naming inconsistency shows up in dozens of places.

The confusing cases are ForwardConnectRequest and the scan request forward. There, an optional channel attachment is turned into an object through GCHandle.FromIntPtr inside an `if (pChannelAttachment != null)` block. The attachment handle is called `gCHandle` and its IntPtr is `pointer2`. The job handler's handle, read from offset 4, is then `gCHandle2`, and a separate `pointer` holds the callback interface. A reader has to trace the code to see that `gCHandle2` is the job handler and not a second attachment. Numbered suffixes say nothing about what a variable holds.

My plan is a straight rename. Every lone handle local becomes `gcHandle`, which matches the camelCase used elsewhere, such as `resultCode` and `suppressTransactionProcessing`. In the two methods with two handles, the attachment pair becomes `attachmentPointer` and `attachmentHandle`, and the job handler's handle becomes plain `gcHandle` to match the single-handle methods. I considered folding the repeated IntPtr-to-GCHandle-to-Target pattern into a shared helper, but that changes structure and call shape across many methods. It belongs in a separate change if anyone wants it. Keeping this to renames means every method compiles to the same operations.

There are some edge cases to check. In the connect and scan forwards, the attachment locals are declared inside the `if` block and the job handler handle outside it. Giving the outer one `gcHandle` cannot clash, because the inner one is now `attachmentHandle`. In the current code the inner name `gCHandle` and the outer `gCHandle2` must be distinct, since C# forbids an inner-block local from sharing a name with a local in the enclosing block, and the new names keep them distinct. The unrelated local `pointer`, which holds the callback IUnknown in ForwardConnectRequest, stays as it is. The comments about offset 4, about zeroing the holder after Free, and about the -1/0 result encoding all stay word for word. The casts `(int*)` and `(byte*) + 4` do not change either.

Nothing outside this file should be affected, because these are method-local names. All of these methods are `internal static`, and no parameter or method names change. I should still search the partial class for any other `gCHandle` occurrences outside the hunks I touch, so the convention ends up uniform.

No new behaviour needs testing. The existing interop tests for allocating, setting, getting and freeing persistence, DTM status, FDT access, logger and callback handles should pass unchanged. So should the connect, transaction and scan forward paths. For connect and scan, that includes the case with a null `pChannelAttachment` and the case with a live one. If those paths lack coverage, a small test should pin two things. First, a freed holder reads back as 0. Second, the connect and scan forwards return -1 when the handler sets suppressTransactionProcessing and write 0 otherwise.